Filtering the applicant's available jobs by a specific rank breaks when a listed job has a rank that is missing from the rank list. Such a job has no Position. Filtering by any real rank should still work. These jobs should simply not match a specific rank, and they should keep appearing under "all ranks".

Right now, when SelectedRank has a RankId, the filter runs over AvailableJobsContainer and calls x.Position.ToLower() on every job. It then checks whether the result contains the lowercased RankName. A job whose rank isn't in the rank list has a null Position. ToLower on null throws, so one such job breaks the whole rank filter. The "all ranks" branch never reads Position, so it already works and stays as it is.

The smallest fix is a null check on Position inside the same predicate. A job with no Position can't contain any rank name, so excluding it is the right result. I'll also note that in the comment above the filter. I'm not filling in a placeholder Position here, because display code may depend on it being null. The test should check that the deck cadet job really appears with a null Position in the full list. It should also check that picking a specific rank filters without error and leaves that job out.